Importing people from a CSV keeps the chosen file open for the whole import, including the repository update and the page reload. The file should be released as soon as its text has been read, so it is not held open while the slower work runs.

Right now the import handler wraps `picked.OpenReadAsync()` in a `StreamReader` declared with `using var`. That scopes the reader to the end of the method, so the stream stays open while `GetRepositoryAsync`, `PeopleImport.ImportAsync` and `ReloadAsync` run, and until the status label is set. The text is fully read by `ReadToEndAsync` before `PeopleImport.ImportAsync` and `ReloadAsync` run, so keeping the handle open after that serves no purpose. If another app has the CSV open, or the user saves it again mid-import, the open handle can probably get in the way. I could wrap the reader in its own block, but `File.ReadAllTextAsync(picked.FullPath)` reads the file and closes it in one call and is shorter.

The encoding behaviour should stay the same: both default to UTF-8 and honour a byte-order mark. One thing to check is that `FullPath` is a real readable file path on every platform the picker runs on. On some platforms the picker probably hands back a cached copy or a content URI. The import result and error text reported in the status label do not change. A test should import a CSV and confirm the file can be opened for writing right after the text is read, with the same created, updated and group counts as before.